The WKT parsing entry points are scattered and awkwardly named. Compound CRS handling calls a separate node-parser type, and element keywords are read as a property. Parsing should go through one consistently named WKT parser, so callers across the geodesy library read uniformly.

Right now the compound CRS loop starts at argument index 1 and walks the node's arguments. It turns each one into a WktElement through WktNodeParser.Parse, then switches on context.Keyword.ToUpperInvariant(). PROJCRS and VERTCRS children become tokens, and any other keyword is skipped silently, so the result can be empty. The same node-parsing call shows up elsewhere, for example in the Order property that builds an OrderToken from argument 2. The ellipsoid table also gets its tokens through a call with an unclear name. I want one WktParser type to own both entry points. ParseElement handles a single node and Parse handles a whole token stream. Keyword becomes a method call on the element.

I keep the behaviour exactly as it is. The loop bounds, the case-insensitive keyword match and the skip-unknown rule all stay the same. Only the call sites change, and every remaining caller of WktNodeParser and of the Keyword property still needs a look so that nothing is left pointing at the old names. A test should parse a compound CRS that has projected, vertical and unrecognised children. It should check that only the PROJCRS and VERTCRS tokens come back, in order, and that lowercase keywords still match.